The run tests and the shop tests each patch the shared boot data with their own copies of the same things: stages with waves, hero unit prefabs and tags, interaction assets and their phrases, item lists, the lootbox item and tooltip prefabs. The copies drift apart. A new suite has to copy them again or boot into a game missing pieces it needs. The shared boot data should hold all of this in one plain working form that every suite gets by default. Each suite should then only adjust what its own subject needs, such as the run tests making every fight end at once.

Today the run test's setup does a lot of work after creating the boot assets. For every zone, including the event zone, it sets a fresh empty enemy sheet. It builds each stage asset by reflecting over the StageData fields of ZoneData and adds a two-line wave naming "nobody" to both ForcedWavesStart and ForcedWavesEnd. It adds the synergy IDs and the hero's own ID to every hero's tags and gives each hero a unit prefab, with a KingController on the king's. After booting, it runs the game's own interaction parser by reflection and types the rewards from the option lines. It registers the interaction phrases, makes a "candy" item for the HalloweenList, and makes a throwaway "lootbox" item for the spawner. The shop tests have their own item catalogue and tooltip wiring as well. None of this is specific to a run; it is the inspector data any booted game needs.

So I move it down into BootAssets and Boot. Each zone's stages get one end wave of the zone's minion Nana ("a: 2 mn"). Heroes carry "hero", both synergy IDs and their own ID as tags from the start, plus a unit prefab built by a public static Unit helper; only the king's unit gets a KingController. The reward parser becomes a public static on BootAssets, so the duel trigger in the run test calls BootAssets.Reward("GoldPool 4 8") instead of a private copy. I still need to confirm that the boot build now sets "nodeDataRework" on InteractionNodeData and registers the interaction phrases, because the run test stops doing both.

I keep one thing in the run test: fights must still end through the spawner's win path as soon as they start, since the fights themselves belong to another job. Rather than swap in a "nobody" wave, I leave the shared stages alone and clear each zone's EnemySheet, so the waves name an enemy the sheet does not hold. I call Clear on the existing list and do not assign a new one, so the list reference that boot hands to the zone stays the same object.

The lootbox is now taken from ItemManager.Instance.itemList by the name "Lootbox". The shared catalogue therefore has to contain an item with exactly that name, or First throws during scene building. The Halloween list, like the merchant and cakes lists, is filled from the boot data, so I drop the candy item. I leave the "Level" and "Boss" phrases in the run test.

Other places need to follow. The shop test's ItemCatalogue and its tooltip setup (list container, move container, cell presets) move into the shared boot, along with the compendium wiring. Its hero dressing used to AddRange synergy tags. Boot heroes already carry "hero" plus the original synergies, so appending would duplicate or keep stale tags. It should assign the whole tag list instead: "hero", then the reassigned synergies, then the hero's ID. The shop test also gains the phrases a basic item's tooltip reads, since real catalogue items now appear there.

The tests should show that runs still move from menu through map, interactions and fights. Every fight should end by the win path with an empty sheet, and interaction nodes should still show their titles, options and typed rewards. The spawner should get the catalogue's Lootbox, and the merchant and event lists should not be empty. The shop suite should pass unchanged, with hero tags exactly "hero", the two synergies and the ID.